The server address is hard-coded in several places that disagree: the app, its background worker and the Apple sign-in URL each name their own host. Everything should use one configured address, overridable through the HERMES_API_URL environment variable, so pointing at another server needs one change.

Today AzureFunctionBaseAddress and AzureFunctionAppleAuthUrl are two const strings. The Apple URL repeats the host, and its doc comment admits that a change of host must be made in both places. Worse, the IoC registrations for IHermesApi, IEasyAuthApi and AppleWebAuthService, and the HttpClient factory, ignore these constants and pass their own literal addresses, which don't match. So the app, the worker and Apple auth can talk to different servers. I'll make both members static read-only properties. The base address reads HERMES_API_URL and falls back to the current default. The Apple URL is built from the base plus "api/auth/apple/generateUrl", so the host lives in one place. Then every literal in those registrations and the factory points at the settings.

A const can't read the environment, so properties are needed. Any use of these members as an attribute argument or a switch case would stop compiling, and that needs a check. Only a null variable falls back. An empty value counts as set and would make new Uri throw in the factory. The override also needs a trailing slash. Without it, the concatenated Apple path breaks, and relative Refit and HttpClient paths resolve wrongly. A test should pin both cases: with the variable unset, the base is the default and the Apple URL is base plus path; with it set, both follow it.